The driver package distribution-point assignment code names its DistributionPoint instance `ebprov`, which is unclear and tells a reader nothing. Give it a name that says what it holds, so the code is easier to follow. Behavior must stay exactly as it is.

In the driver path, the code builds a DistributionPoint from `this.Connection` and stores it in a local called `ebprov`. It calls AssignPackageToDistributionPoints with PkgID and the list of distribution points, and gets back a dictionary of per-point success flags. Then it calls UpdateTheDP for a Driver package type. The name `ebprov` is unclear and says nothing about the object. Renaming it to `distributionPoint`, after its type, makes the assignment call read naturally. I am doing the same cleanup in the related sources, where vague locals like `name1`, `guid` and `mergeBox` also get descriptive names.

This is a local rename only. The constructor argument, the call, the result dictionary `dic` and the following UpdateTheDP call all stay as they are. I am leaving `dic` and the `updatedResultObect` spelling alone so the edit stays small. No new test is needed. A build, plus any existing test covering driver assignment, should show identical results.